Passing the tutorial level for the first time should award three of its booster, and the award screen should show that count. Today the test for this level only checks that the booster is given free once and not again after a restart. The first-win reward needs the same coverage so that it does not break silently.

The test TheTutorialLevelGivesItsBoosterFreeOnceNotTwice opens level 4 and confirms the lightning booster tutorial appears once. It then restarts the game from the saved prefs and checks that suLightning is still 1. The second GameRun is created inline and then discarded, so the test cannot drive the game any further. I keep that instance in run so I can go on using it, and I rename the test to say it also covers three boosters on the first win.

From the popup I click Back, send PassLevelHack to Level4 on the map, and dismiss WinAward. After that, suLightning should be 4: the one left over from the free grant plus three from the win. The WinAwardBooster tree should show a TextMeshProUGUI text of "3". Checking both matters, because the profile number alone would not catch a wrong count on screen, and the text alone would not catch a bad grant. The wait lengths are guesses and probably need tuning against the real animation timing.